The UI test helpers make each test class repeat the same steps. The full resource run is written out twice: click the tile, check a configuration, set a chapter range, set options, click Go, close the dialogs, and expect a print preview. Each class has its own small function that builds a chapters range. Tests that raise a protected event handler call reflection inline. When these copies drift, tests quietly exercise the UI in different ways. The shared helper module should own these steps so every test drives the options panel the same way, and new tests stay short.

Right now the shared Ui module offers ClickTile, which finds the MetroTileItem whose Tag matches the resource and invokes BaseItem's protected OnClick by reflection. It also offers PickConfig, which checks the ListViewItem whose Tag equals the configuration number and unchecks every other item. Everything after that lives in the test classes. TextResourcesTests has a private Go that takes the range as a string and turns it into a StructRange through its own Chapters function. JumpFlashcardsTests has a near-identical Go that takes a StructRange, built by its own Chapter function. The two differ in small ways: the jump version takes no Setup callback and does not assert that preview pages exist. QuestionsTests builds the same range inline and reaches for GetType(Control).GetMethod("OnClick", ...) by hand.

I want one Go in Ui that takes a StructRange and an optional Setup action. I'll have it take a StructRange rather than a string so the jump and flashcard tests can still pass any range type. A Chapters(Text) helper in Ui covers the common case. Go replaces PickConfig: it clicks the tile, sets Checked on every config item so exactly the one matching Tag is on, and sets RangeControl1.gc. It then runs Setup and clicks ButXGo inside RunClosingDialogs. Last, it asserts PreviewPages is non-empty. That assertion is new for the jump path, but each of those tests goes on to inspect preview pages, so it should hold. This needs checking when the suite runs.

For reflection I'll add Raise(Item, Name, Args). It looks the method up on Item.GetType rather than a fixed base type, using NonPublic and Instance binding flags. For MetroTileItem and Label, the inherited protected OnClick should resolve this way. ClickTile passes no arguments, while the label click passes EventArgs.Empty. An empty ParamArray should line up with BaseItem.OnClick, which takes no parameters; I'll confirm that against the DotNetBar signature. If the method is overloaded, GetMethod by name would throw on the ambiguity, which is an edge case to keep in mind.

The callers then change. TextResourcesTests drops its Go and Chapters and calls Ui.Go with Ui.Chapters. JumpFlashcardsTests keeps a thin Go that calls Ui.Go and reads HoldEntrys. QuestionsTests loses its Reflection import and uses Ui.Raise and Ui.Chapters. The existing tests themselves are the check: the same assertions on FitbUnits, HoldRefxs, HoldEntrys and page counts should keep passing through the shared path.